The selector tree, the evaluator and the transformer use their own set of operator and type codes, separate from the codes the match package defines for the parser. Because the two sets must agree value for value, a selector the parser builds can be misread. I want one shared set of codes, so that parsing, resolving and evaluating a selector all agree.

Right now the transformer switches on Selector.Impl.Eval.SelectorConstants.OP_AND, OP_OR, OP_NOT, OP_EQUALS, OP_NOTEQUALS, OP_NEGATIVE, OP_POSITIVE, OP_LIKE and OP_NOTLIKE. The new parser builds OperatorImpl and LikeOperatorImpl nodes using the codes in the match-level constants class instead, such as NOT, NEG, LIKE, TOPIC_LIKE and NE. Renaming every use in the evaluator and transformer would be a wide, risky edit. A second table could drift away from the first. So I'll add the other classes' names to this class as aliases bound to the existing constants, which keeps the values identical by construction. Then I'll drop the Eval using aliases and point those classes at the plain SelectorConstants.

A few names need care. The code those classes call OP_NOTLIKE is really the parser's LIKE (TOPIC_LIKE), and NOT LIKE is NOT over LIKE, so I'll document that. Unary plus is never built, but OP_POSITIVE still needs a value for the switch; I'll give it 6 and must check that 6 doesn't clash with NEG or another case in the same switch. A null literal's type becomes INCOMPATIBLE, which is INVALID. Tests should parse, resolve and evaluate real selectors, covering NOT LIKE and unary minus, and check that a bad selector comes back with type INVALID.